When the host restarts for each test in one process, Firebase database state and the GameSparks signed-in flag carry over from the previous start. Only the game mode selection tests repair this themselves, by poking at the boot objects. Every test should get a clean start, as a new process would.

Right now the GameModeSelectionTests constructor does the repair by hand. It calls FirebaseDatabase.HostReset, invokes FirebaseHandler's private Start through reflection, clears GameSparksManager.IsAuthenticated and calls Authenticate again. In C# a base constructor runs before a derived one, so if the HostTest base starts the host (probably), this work happens after the boot scene has already run on stale statics. The boot scene's sign-in and season look-up then run a second time, FirebaseHandler.Start through reflection and Authenticate by a direct call. Any other test class gets none of this.

I'd rather clear the state where the host starts. In HostApp's start path, next to GS.HostReset and before LoadSceneNow(FirstScene), I reset FirebaseDatabase and set IsAuthenticated to false. The boot scene's own FirebaseHandler.Start and sign-in then see a clean slate in the normal order, and the constructor can go. I still need to check that the boot scene actually calls Authenticate when the flag is false. A test should confirm that the game mode selection tests pass in any order without the constructor, and that no Firebase data leaks from one start to the next.